The static facade that Grasshopper components and commands use to reach the active structural model still calls the old member names of StructureAnalysisModel and of its inner data container: group ids and units, joint, node, frame, area and constraint collections, SAP import and setup, save, bake and release helpers, and the node type. These members are being renamed across the project, and this file must follow so that the project builds again. Every entry point must keep its current behaviour: group switching, node and point allocation, release, bake, IFC import and export, and SAP import and extraction.

This facade does nothing clever. It keeps a list of StructureAnalysisModel groups and an activeGroup. changeDatabase looks a group up by its id. If it finds none, it creates a virtual group with the default unit set and that id, and adds it to the list. closeDatabase finds the group, unhooks it from the Rhino document and removes it. Most other entry points reach through to the group's inner model to get at the point, node, frame, area and constraint collections, or call its import, bake, save and release helpers. allocateNode maps a point to a node within a tolerance, bumps a counter, applies attributes, sets up the name, and sets the local axis, the merge number and a flag that is set only for a negative tolerance.

The problem is only the names. The model class and its data container are getting a consistent naming scheme. The inner model becomes mData, and the collections become mJoints, mNodes, mFrames, mSAPAreas and mConstraints. Id, units and scale become mModelId, mUnits and mUnitScale. The helpers get clearer names: ImportSap, SapModel_Setup, SaveModel, GetOrCreateJoint and GetOrCreateNode, RemoveJointIfUnused, RemoveNode, AddJoint and AddNode, ApplyAttributes, bimBake, DeleteRhinoObject and dch. The SAP node type is now SAPNode rather than StructNodeSAP. The sibling files, such as frame allocation and the solve and design code, are being moved to the same names, so allocateBeam has to forward to allocateSAPFrame.

I could leave the old names on the model as forwarding aliases and keep this file as it is. I won't. Two names for the same member would last forever, and readers of the facade would have to work out which one is real. A straight rename here keeps every call site on one vocabulary. The change is mechanical, and I should not touch logic while doing it. That means I keep the lookup loops, the try/catch blocks that log through valleBex.printMessage rather than throw, and the order of operations in bakeNode and bakePoint. In bakeNode the layers are set up, the node is added if it is missing, then the point is set and the node is baked, while bakePoint sets up the layers only after the node is added and the point is set.

Some spots need care. In allocateNode the lookup result is still cast with 'as' to the node type. If the lookup returns another type, pointObject is null and the next statement throws, so the cast target must become SAPNode or every call would fail. I also update the comment beside the cast that names the type. The counter that was Ordinate becomes mIndex. That matches what the frame allocator now increments on endpoints it reuses, so the two agree. The scale factor for IFC import becomes mUnitScale on the model itself, and it still has to be set before extraction so that the geometry is scaled by 0.001. releasePoint keeps ConstraintObjectIDs as it is and only changes the element-id list to mElementIds, so I should check that the node type really exposes both.

Beyond this file, I still need to look at the rest of the project for callers of the old names. These include anything that uses StructNodeSAP directly, model.open or openSAP2000, saveDocument, and unHook. Any of them would otherwise fail to build.

A test should show that the facade behaves as it did. changeDatabase with an unknown id should add a virtual group that carries that id and the default units, and calling it again should reuse that group. allocateNode with two points inside the tolerance should return the same node and raise its counter twice. A negative tolerance should set the auto-mesh flag. releasePoint should remove a node only when no element or constraint refers to it. bakeNode on a node that is not yet in the model should add it before baking.